The quest screen script uses vague or misleading local names, which makes it hard to follow. A local `string name` sits in a MonoBehaviour, where it shadows the component's own `name`, and it sits right next to `obj.name`. The level condition used to scale rewards is just called `level`, and there are also `n`, `_transform`, `tempStr` and `tempIndex`. I want these locals renamed so each one says what it holds. Quest generation, UI refresh, the scale animation and button handling must behave exactly as they do today.

The quest generator reads `GameVariables.LevelInfos[Utilities.CurrentLevel() - 1].condition` into a double called `level`. It uses that value three ways: it multiplies it by .01 for tier 1 rewards, by .05 for tier 2 rewards, and uses it to rescale `destExp` when `randomIndex` is 4 or 5. The value is a level's condition, not a level number. A reader who sees `level * .01` could easily think the reward depends on the level index. I'll call it `levelCondition`, which matches the field it comes from.

The UI refresh loop is worse. It walks `normalTransform` with a loop variable `obj` and switches on `obj.name`. In the "Name" case it then assigns a local `string name` that was declared earlier in the method. Because this class derives from MonoBehaviour, that local hides the inherited `name` property. So `obj.name` and `name` sit a few lines apart and mean unrelated things. I'll rename the local to `questName` and the loop variable to `element`. `element` still reads naturally in every `FindChild`, `GetComponent` and `gameObject.SetActive` call across the Name, Exp, icon, Rewards, Change and GetReward cases.

The rest are smaller cleanups. `ScaleAnimation` unpacks `paras` into `n` and `_transform`, which I'll call `scale` and `target`. The underscore prefix looks like a field convention and doesn't belong on a local. In the button handler, `tempStr` holds the gem-change confirmation text, so it becomes `prompt`. `tempIndex` is the quest slot parsed from the panel name minus one, so it becomes `questIndex`.

I'm renaming rather than restructuring. I could pull the UI switch into helper methods or cache `GameVariables.gameSave.questList[questIndex]` in a local. Either would change more lines and make it harder to confirm that behaviour is untouched. This change should only be about names.

The real risk is a missed reference. A leftover `name` anywhere in the UI method would still compile, because it would quietly bind to the component's own `name` and write the GameObject's name into the TextMesh. A stray `level` could also bind silently if the class has a member by that name, which I still need to check. So I'll look for every old identifier inside each affected method rather than rely on the compiler. `questName` is declared before the loop and only assigned inside the "Name" case, so its scope doesn't change. `questIndex` and `prompt` are declared inside their `case` blocks. The new names must not collide with other locals in the same switch scope, such as `getRewardMessage`. Comments that describe behaviour, like the example of a 2000 condition paying 20 and 100 coins, stay valid. Nothing outside these methods needs to change, since all the renamed identifiers are locals.

A test should pin down that behaviour is identical. With a level condition of 2000, a tier 1 quest should pay 20 and a tier 2 quest 100. For `randomIndex` 4 or 5, `destExp` should still be divided by 100 and multiplied by the condition. After a refresh, the quest name text should have `%` replaced with the formatted `destEXP`, not the GameObject name. `ScaleAnimation` should set a uniform scale on the passed transform. Pressing Get Reward on panel "2" should credit quest index 1, flag it `shouldRenew`, and show the formatted reward in the message.